Under a non-English Windows culture, such as Swedish with its decimal comma, the SCPI server misreads numeric arguments. A bit rate sent to the RFID preset command, such as 62.5e3, is parsed wrongly or rejected. SCPI numbers must always use the period decimal form whatever the host locale, so remote clients behave the same on every machine.

In the RFID preset handler, the two- and three-argument cases call double.Parse(argList[1]) with no format provider. That means the current thread culture decides what the decimal separator is. Under sv-SE, "62.5e3" does not parse as 62500. The comment above notes that this parse runs before the try block, so a failure throws out of the handler and does not go through InsertSystError. I am keeping that behaviour as it is. The fix here is to pass CultureInfo.InvariantCulture to both parses, because SCPI wire syntax does not depend on locale. The ParseBoolean call and the one-argument case stay unchanged.

This is one part of a broader sweep. Error-code formatting, extension parameter replies and the per-channel range/impedance list replies also need invariant formatting. The test should switch CurrentCulture to sv-SE, send a preset with 62.5e3, and restore the culture. It should then check that the bit-rate query returns 62500 and that an undefined-header error is reported with a plain "-113" code.